When adding an inbound invoice to SAP fails, the approval templates that were activated for that one document stay active. Later documents can then be wrongly routed through approval. The templates should always be disabled again after the add attempt, whether it succeeds or throws.

Right now AddDocument calls ActiveAndCheckApproval, which turns approval templates on just for this document. It then calls _sboDiService.Add, which throws with the "Erro ao adicionar nota fiscal de entrada no SAP." message when it fails. DisableApprovalTemplates only runs after Add returns. So if Add throws, the templates stay enabled, and the next document added in the company session probably inherits them. The existing comment already describes this gap.

I'm wrapping the Add call in try/finally and putting DisableApprovalTemplates in the finally block. That way the exception still reaches the caller unchanged, but cleanup always happens. ReleaseCom still runs only on success; I'm leaving that as it is and updating the comment to say so. A test should make Add throw and check that DisableApprovalTemplates is still called and that the original exception still propagates. If DisableApprovalTemplates itself throws inside the finally block, it would hide the Add error. That still needs a look.